The Jira priority list query handler still uses the generic `ResultStatus.Error` value when it catches an exception. The rest of the code base is moving to the HTTP-style status names, such as `InternalServerError`, so this handler falls out of step. It should report failures with the same status the other handlers use. The file also carries `using` directives it no longer needs, and these should go.

Right now `GetJiraIssuePrioritiesListQueryHandler` catches any exception from the cast, the database read or the mapping. It returns a `CommandResult` with `ResultStatus.Error` and the exception's `ToString()` text. The status names are being made consistent across handlers. The Jira status list handler and the issue category handler move from `Error` to `InternalServerError`, and the issue handlers move from `HttpInternalServerError`/`HttpConflict` to the plain names. So this catch block should return `ResultStatus.InternalServerError`. The exception text carried in the result stays the same. Only the status changes. I'm not picking a narrower status for each failure kind, because the comment says cast, database and mapping failures are all handled alike.

While I'm in the file, I'll drop the unused imports for the JiraIssuePriority and JiraIssueStatus query namespaces and for `Pelbefen.Web.DTO.HelpDesk.JiraIssueType`. That assumes nothing else in the file depends on them, which the compiler will confirm. Callers or tests that check for `ResultStatus.Error` from this handler probably need updating. A test should force an exception and assert that the result is `InternalServerError` and carries the exception text.